The console never notices when its config file is edited, so edits made outside the program do not take effect. The config lives next to the executable as FreqEZConfig.xml, and that file is what should be watched, whatever folder the program was started from.

Right now FileConfigWatcher watches for "EZConfig.xml" in ".", the process working directory. That is wrong on two counts. The config file is FreqEZConfig.xml, and it lives in the assembly's folder, as the Setup dialog and the test host both expect. So FileConfigWatcher_Changed never fires for the real file. It fires only when the working directory happens to hold a file with the old name. I'll take the Filter from Path.GetFileName(strConfigXmlFilePath) and set Path to strXmlFilePath rather than hard-coding a new literal, so the watcher and the code that loads the file can't drift apart.

Both fields are read inside the designer setup, so I still need to check they are filled in before InitializeComponent runs. Field initializers would do. I also need to check that strXmlFilePath holds the directory, not a file path, because FileSystemWatcher.Path rejects anything else. A test should start the console from a different working directory, rewrite FreqEZConfig.xml in the assembly folder, and check that the console reloads it.